Computing the hash code of a trade signal object throws a NullReferenceException when its type name, analysis URL, author or description is unset. Such objects should hash cleanly, so they can be stored in dictionaries or sets and compared without crashing.

GetHashCode currently XORs the hash codes of every field, calling GetHashCode directly on each one. The string fields _typeName, _analysisUrl, _author and _description can probably be null when a signal arrives without them. When one is null, the call throws before the hash is ever computed. The other fields are likely value types such as enums, prices, times and ids, or otherwise non-null. I leave them as they are, but _instrument deserves a second look.

The smallest fix is to use the empty string in place of null for those four fields, with `?? ""`, before taking the hash. This keeps the XOR structure and the field order as they are. A null string then hashes the same as an empty one. That is acceptable, because equal objects still produce equal hashes whatever Equals does with null. Still, Equals should be checked for null-safety as well. A test should build an instance with each of these strings null and assert that GetHashCode does not throw and gives the same value across repeated calls.